The pop-up animation multiplies its rise by a local count that is always 1, so it does nothing and suggests a per-achievement scaling that does not exist. As part of a wider cleanup of tween calls, the rise should read plainly with unchanged behaviour.

In the pop-up animation, numberOfAchievements is declared as 1 and never changes before use. Its only job is to multiply the target height passed to DOLocalMoveY, along with jumpVerticalProportion and the root's sizeDelta.x. Multiplying by 1 has no effect, and the name suggests the rise grows with several achievements, which the code never does. The comment above the tween already describes the real behaviour: a rise of 0.4 to 0.85 of the root width over 0.5 plus a random delay.

I'll drop the local and compute the target as jumpVerticalProportion times sizeDelta.x. I won't turn it into a parameter, because nothing passes a count. The result is the same in every case, including the random range and the DOScale that follows. This matches the sibling cleanups that swap literal vectors for Vector3.zero or Vector3.one and drop redundant casts. A test could check that the final local Y falls between 0.4 and 0.85 of the width.